The test for styles that carry a linear gradient layer checks that applying the style adds the layer and removing it takes the layer away. It does not check that removing the style can be undone. It removes the style without undo, because a layer removed with undo is kept on disk in binary form, and that path used to be a problem under Mono. The test should now remove the style with undo. Undoing should bring back the style and its layer with the same values and mask, and undoing again should take the original application back off.

Right now the test applies a style whose layer has Exposure set to 1 and a linear gradient mask. It then calls StyleSetter.SetStyle with SetAction.Remove and true as the second argument, and the comment says this removes the style without undo. Removal with undo writes the layer to disk as binary data. Under Mono that needs PropertySet to be serialisable and ColorRGB to be free of WPF types, so the test avoids it. To still exercise the undo stack, it re-applies the style with a second AddToStack call and then undoes once. That check is weak: the layer comes back because it is re-applied, not because undo restored it.

I want the test to cover the real user path: remove the style with undo, then undo. I will pass false as the second argument to the Remove call and drop the re-apply step. The first undo.Undo() should put back exactly one style and one layer. That layer should have Exposure 1 and the same mask GUID as the original layer. Comparing the mask GUID matters because it shows the layer was restored from what was saved, not rebuilt fresh. The second Undo() then reverses the original application, and both the styles and LocalAdjustmentsLayers should be empty. I will rename the test so its name says that undo brings the layer back.

This depends on binary serialisation of layers working in the test environment. The old comment names PropertySet and ColorRGB as the blockers. I still need to check that those types now serialise under Mono. If they do not, this test will fail at the Remove call or at the first undo, and that failure is what the test should catch. The old comment explaining the workaround has to go, because it will no longer be true.